When the defence line-up is changed from the arena, the test checks only the stored arrays, not what the line-up screen shows. Cover the screen too: the chosen hero's name in the first slot and a non-zero power figure that matches the line-up's power.

The test sets the defence line-up to hero 102 and checks that both M.LstDefArray and p.DefendArray become 102, 0, 0, and that p.BattleArray stays 101, 0, 0. It never looks at CharacterInterfaceFrame. If the hero icon in the slot were inactive, the screen could be wrong while the test still passes. That icon is Elem_ArenaLeft's _prefabIcon. Because it is a prefab, an icon made while the arena is hidden can wake up active. So in the host, Scenes.Wire calls a new ArenaEndlessFrames.Templates step after BuildingFrames.Setup. That step runs BuildingFrames.Template on each _prefabIcon, which means Template goes from private to internal.

The test then pins three things. heroSlots0/_lbName reads "Hero 102". _lbPowerStat equals M.GetDefArrayPower() as a string. That power is not 0, so an empty line-up that shows 0 cannot pass by matching. I compare against the model's own power instead of a fixed number, so the test does not depend on hero stats.